Several report test classes each keep their own private copies of the same small helpers for reading result rows and building client requests, and the copies differ slightly. Move them into one shared place so the tests stay consistent and easier to maintain.

Files19To22Tests keeps a private Rows that returns the rows of table 0 of a ServiceResultEntity, and a private Request that builds a ClientRequestEntity from key and value pairs. Other test classes have near-copies of the same helpers: one Rows takes a table index, and one Request omits the explicit Properties hashtable. The shared TestData class is the natural home, since every class already calls TestData.Load. I am moving Rows (with an optional table index defaulting to 0), Row and Request there and pulling them in with a static using, so call sites stay unchanged.

The main risk is Request. This copy sets Properties = new Hashtable(), but the shared one will not. The Files25To27Tests copy already leaves it out, so ClientRequestEntity probably creates Properties on its own. That is worth confirming, because if it does not, indexing a null Properties throws. The existing tests in this class pin the behaviour down: they should pass unchanged.